In the product combo box setup, the local flag that records whether the product list already contains an "ALL" entry is named `blflg`, which says nothing about its meaning. It should get a descriptive name so the logic reads clearly and is easier to maintain.

Right now the code casts `cmbProduct.DataSource` to a `BindingList<FenbenorEnum>` and walks it. If any item's `DisplayString` equals "ALL", it sets `blflg` to true and breaks. When the flag is still false, it checks whether the list count is zero or greater than one, which is the case where an "ALL" entry is wanted. The comment above explains the intent, but `blflg` forces a reader to trace the loop to learn what it holds. Renaming it to `hasAllEntry` makes the later `== false` test read as "no ALL entry yet".

This is a pure rename of a local variable with no change in behaviour, so nothing outside this block is affected. I am deliberately leaving the repeated casts and the `== false` comparison as they are to keep the change minimal. No new test is needed. Existing behaviour around adding "ALL" for empty or multi-product lists should still hold.